The method that rebuilds the chart's x-axis scale is named zoomresetscales, all in lowercase, which stands out against the camelCase names used around it. Rename it to zoomResetScales and update every caller, with no change in behaviour.

The method rebuilds xaxisGlobal from the calibration: wavelength as A*i^2 + B*i + C in nm, wavenumber as 1e7 divided by that, or Raman shift. It is called in three places I know of. One is the wavenumber checkbox's CheckedChanged handler. One is the calibration save path, right after config.Save and before buttonZoomReset.PerformClick. The third is in another file, after initiateChartArea and the allocation of currentPlotGlobal. The all-lowercase name is the only problem. It is hard to read and does not match the file's other camelCase members.

I'm doing a plain rename, not adding a wrapper or alias, because the method is private and its callers are few. The new-frame-size path in the other file must change too, so the class is probably split across files. I'll search the whole project for any remaining references before building. Nothing behavioural changes, so the build passing and a quick check of the axis after toggling the checkbox should be enough.